The touch marker UI does nothing today. Its Start, Update and OnDestroy are empty, so players get no cue about which object a touch would reach. It should show a marker on the touchable the player's touches currently reach, follow it as it moves, and hide when there is none.

At present TouchableUI has empty Start, OnDestroy and Update bodies. Nothing registers the instance, nothing creates the marker anim from touchableAnim, and nothing reads which touchable is current. I plan to set inst and startDone in Start, cache CordyInput.Inst, and create the marker once as a child anim. In OnDestroy I clear inst only if it still points at this instance, so a replacement instance is not wiped out. I also add a PriorityBoost field to ExtraInfo. How it gets used still needs checking where touchables are ranked.

I poll mCurrentTouchable in Update rather than having CordyInput push changes, because the marker also has to track a touchable that moves. If CordyInput is missing, Update treats that as no touchable and hides the marker. A test should check three things: the marker is hidden with no current touchable, it appears at that touchable's position, and it follows the touchable as it moves.